When an achievement is reported to Google Play, the save should record that Google Play accepted it. Otherwise the achievement's state is lost across sessions and may be reported again. The test should check that the saved social achievement is marked afterwards.

The test already confirms the report reaches Google Play, since "ACHIEVEMENT_ID_CLICKS_1\t100" ends up in the social achievements file under the save folder. It does not look at what the game persists once Google Play has taken the achievement. The persisted state is what matters, because the game probably decides whether to resend an achievement from its stored social records. I want the saved record with achievementId 1 to end with rewardClaimed set to true. I check it through StorageManager.Instance.DaoManager.AchievementDao.LoadAllSocial(), which reads the actual store instead of an in-memory object.

This needs com.garlator.storage in the usings. If the game code does not yet set the flag after a successful report, it has to start doing so, and I still need to confirm where that callback lives. The assertion belongs right after the report check and before the UI counters are read, so a failure points straight at the persistence step.